The manager test answers the "new object" dialog with a hand-rolled polling timer that finds the open form, stops itself, fills in the name and clicks OK. It is verbose and easy to get wrong. Answering a modal dialog should read as one clear step, like the other tests.

The test currently builds a System.Windows.Forms.Timer with a 100 ms interval before clicking comNew. On each tick it searches Application.OpenForms for a FrmNewObj and returns if none is open. Once it finds one, it stops the timer, types "Harbour PMS" into tName and clicks comOk. The timer has to be armed before the click because comNew probably opens the editor modally and blocks until it closes. The cost is that the lookup, the stop and the wiring sit inline in the test body and hide what the step is doing.

I'll replace this with the Answer helper. It takes a predicate, here f is FrmNewObj, and an action that receives the matched dialog. The action keeps only what matters: set the name and press OK. The call still has to come before PerformClick on comNew, or the modal would block with nothing to answer it. Ui.Find should accept the form the helper passes in, but its parameter type still needs a look. I also need to check what the helper does if the dialog never shows up. The old timer would just keep ticking. The test should still pin down that the save is sent and refused, that GetAllQuery reaches two calls, and that the list stays empty.